The camera script for the YesYouAre game has local variable names that mislead. In OnGUI, the list used to decide which buttons (EXIT, PLAY, RESET) are drawn for the current game state is named HideObjectsArrayList, even though it hides no objects. In SetTargets and SetBoothSides, the booth-side variable is spelled objcboothside, which is hard to read and is also reused for the serving object. The game camera scripts are being tidied so that these button-state checks use clear names. This script should follow suit, with no change in behaviour.

Right now OnGUI declares one ArrayList named HideObjectsArrayList and reuses it three times. For EXIT it holds GAMESTATE_STATEENDED, and when GameState is in it, the game reloads via SetGameLoad with GameName. Before the PLAY button it holds GAMESTATE_STATEREADY. Before RESET it holds GAMESTATE_STATEPLAYING and GAMESTATE_STATEENDED. In every case the list is a set of game states that gates a button. The name suggests it lists objects to hide, which it never does. That misleads anyone reading the button logic, and the comment about PLAY and RESET sharing one rect relies on these state sets being easy to read.

The other camera scripts are moving to names that describe the states. NoKnow_Camera now uses GameStates. AircraftHockey and AmateurDivingInstructor use GameStateValuesPlay and GameStateValuesReset. This file has the same single-reused-variable shape as NoKnow_Camera, so I'm renaming it to GameStates rather than splitting it into one variable per button. Splitting would mean three declarations and more churn in a change meant to be cosmetic. Keeping one variable also keeps the control flow exactly as it is now, including the early return after the EXIT reload.

The second name is objcboothside in SetTargets and SetBoothSides. I'm changing it to objBoothSide to match the camel-case style of objTarget and tmpVector3. In SetTargets the variable first holds the found booth side. The marker position and the parent transform both come from that object. Later the same variable is reassigned to the instantiated serving, which is parented under the target's "Quad" and turned to face the camera with the extra 180 degrees. A separate serving variable would arguably read better. I'm deliberately not doing that here, because it changes which variable the later lines touch and I want the rename to be purely mechanical. The new name is still a slight mismatch for the serving part of the method, and I accept that.

In SetBoothSides the variable is declared fresh inside the foreach for each compass direction. It's renamed to "<booth side> <Direction>", scaled, enabled, has its " Top" child activated, and is then positioned and rotated per direction. Renaming it inside the loop body is safe. The rename must not touch any string literal, such as the Find paths for " Target Marker" and " Booth Floor Foundation" or the object names that SetTargets searches for. Those are scene lookups, not identifiers. None of the new names collides with a field on YesYouAre_Common that the method reads. I'll still grep the base class for a GameStates or objBoothSide member, since a same-named field would now be shadowed.

Every occurrence has to change together: the declaration plus each assignment, Add and Contains call in OnGUI, and every use in both methods. A missed use would fail to compile, so the compiler catches any gaps. I'll also check that no other file or inspector binding refers to these names. They are locals, so that is probably fine.

Testing should confirm behaviour is unchanged. In the ready state only PLAY shows in the second slot. In playing or ended states RESET shows there. EXIT reloads the game only from the ended state. SetTargets still places a target at a random side's marker with a serving facing the camera. SetBoothSides still builds four sides with the north, west, south and east offsets and rotations.